The boss challenge screen no longer builds against the current shared UI helpers. The page and its list items still ask for a centre anchor under an old name, and they pass the drop-out text's width limit under an argument name that the text helper probably no longer accepts. I want the page to compile again and to look exactly as it does now. The tips bar, the list-item backgrounds, the card portraits and the lock icon should stay centred on their positions, and the "drop" description should still wrap at a width of 90.

At present the page builds every sprite through Goblin.CreateSimple and passes GBE_Anchor.Center. That covers the "CommonBg/tiaotiao_bg" tips bar in BossChallengePage, and the "ListSource/liebiao_small" background, the card head, and the silhouette and lock icons in BossListItem. The drop-out line in BossListItem is built with ComUICtrl.CreatText and passes its 90-unit limit as the named argument areaWidth. Other panels that call the same helpers are moving from GBE_Anchor.Center and GBE_Anchor.Middle_Center to a single GBE_Anchor.MiddleCenter. So the anchor enum probably now offers only that spelling for the centre, and this file stops compiling on every call that still uses Center.

The fix is to spell the centre anchor as GBE_Anchor.MiddleCenter on every CreateSimple call here. I will not reach for another member that merely sounds close. These sprites are placed by their centre, and the offsets they receive assume that: the card head at _XPos, the lock icon at 14.3491, and the tips bar text at -62 from its parent. Any other anchor would shift all of them, so MiddleCenter has to mean what Center meant. I still need to look at the enum to confirm that before relying on it.

For the drop text, the argument name areaWidth no longer matches, and it now appears to be textMaxLength. I will keep it as a named argument rather than turning it into a positional value. CreatText has several optional trailing parameters, and some callers pass a plain 100 or 120 in the same slot. A positional 90f could bind to the wrong parameter without any error. I still need to check that textMaxLength is a width limit like areaWidth was, and not a character count. If it were a count, 90 would mean something quite different and the two-line drop description would lay out differently.

There is nothing else in this file that needs changing. The CreatText calls with only positional arguments, such as the TodayChallengeTime label and the unlock-condition text, are probably unaffected by the rename. I will still scan the rest of the page, including the cross-stage branch and the HD scaling path for the card head, for any other uses of the old anchor name. The HD branch still uses the 0.34 scale.

To verify, the file has to compile against the renamed enum and the renamed parameter. Beyond that, I will compare the page visually against its current layout. The tips bar should still sit at y 71 with its count text left-aligned inside it. Each list item's background, portrait and lock icon should be centred where they are today. The drop description should wrap at the same width in both the normal and HD versions.